A hero's energy (EP) is updated from more than one thread: it regenerates each update, and spells, ranged attacks and melee attacks spend it. These unsynchronized read-modify-write updates can lose changes, so energy sometimes ends up wrong. Spell casting should spend energy reliably, without racing against regeneration or other spending.

Right now the spell's `Use` path runs `hero.EP -= EnergyCost(hero)` whenever the spell type is not `TargetHold`. The shard-spawning spell likewise runs `Caster.EP -= EnergyCost(Caster)` every time it fires a shard. Both are plain compound assignments on a float. Meanwhile the character's update adds `EPReg` to EP, and bow and melee attacks subtract from it. Since `-=` reads the value, computes, then writes, an interleaved update from another thread can overwrite it. EP is probably a float, so `Interlocked` isn't usable the way it is for the integer `AddingGold`. The character already uses `lock (this)` around its buff list, and the other EP writes there are moving under that same lock. So I'll lock on the hero or caster object here, which makes the spell's writes mutually exclusive with those.

`EnergyCost` is evaluated inside the lock. That's acceptable as long as it doesn't itself take a different lock; it still needs a look. The `EP < EPMax` check in the update stays outside the lock, so the cap isn't made atomic. A test would hammer regeneration and spell spending concurrently and check that the final EP equals the expected sum.